When a health update reports asthma that affects sleep, the update event sent to SystmOne carries two clinical codes for it. One is Snomed 170631002, which SystmOne does not have. The event should carry only the single code SystmOne accepts, so the record files cleanly.

Right now the update builder has two near-identical blocks one after the other, each gated on `AsthmaSleep` inside an Asthma check. The second outer check is on `AsthmaState`, and the first is probably the same. The first block appends a `ClinicalCode` with a Snomed `Code` of 170631002. The second block already says in its comment that 170631002 does not exist in SystmOne, and appends its own `ClinicalCode` instead. So a sleep-affected asthma update emits both: the one SystmOne rejects and the one it is meant to use. This looks like the replacement was added without deleting the original.

The fix is to drop the stale block and keep the commented one under the first enclosing condition, rather than adding an extra guard or a second condition around the old code. I need to keep the braces balanced so the kept body stays inside both the Asthma check and the `AsthmaSleep` check. A test should build an update with `AsthmaSleep` true and assert the event holds exactly one sleep-related `ClinicalCode` and no 170631002. It should also check that no sleep code appears when `AsthmaSleep` is false or when `Asthma` is null.